The profit-and-loss category edit form refers to the shared enum members under names that no longer match the rest of the forms. Each form has its own spelling for the same idea: an init failure is "WindowsError" here but "Critical" or "FormLoading" elsewhere, an edited record is "Edited" here but "Update" or "Modify" elsewhere, and the account picker mode is "Selector". The form should use the same unified error-type, action-type and show-mode values as the other forms. That way the project builds against the shared enums, and logging, save and picker behaviour read the same everywhere.

Today this form uses three shared enums. When construction throws, the catch block logs the exception through ActiveDatabase.ErrorAdd with ErrorTypeENUM.WindowsError. On save, it calls MyProfitAndLossCategory.Update() when UpdateAction is not ActionTypeENUM.Edited, or when it is Edited and _dirtyTracker.IsDirty is set. When the account combo's button is clicked, it builds a FormAccounts in OAFormShowModeENUM.Selector mode, optionally pre-filtered by an XML criterion on accounts starting with the typed text. It then calls ShowDialog and reads SelectedID on OK.

The root cause is that every form invented its own member names for the same concepts. The sibling forms I'm touching use Critical, FormLoading, Update, Modify, AddNew, New, SelectUseOKCancel and ShowFormAndCreateNew. The shared enums are being settled on one name per meaning, so this file has to move to those names. If it doesn't, it probably stops compiling, or worse, binds to a member that means something slightly different. I'm mapping each reference to its unified counterpart: ErrorType_Error for the init failure, ActionType_Update for the edited-record check, and ShowDialog for the picker. I'm not keeping the old names as aliases in the enums. Aliases would preserve exactly the inconsistency this is meant to end.

The mapping needs care in two places. The save condition must keep its meaning: a new record is always written, and an existing one only when the dirty tracker reports a change. That depends on ActionType_Update being what Init actually assigns for an edit. I still need to check that in Init and in the business object. For the picker, the form calls ShowDialog and tests for DialogResult.OK, so the ShowDialog mode fits how it is used. I should still confirm that FormAccounts in that mode sets SelectedID and returns OK on selection the way Selector did. Logging every init failure as a generic error loses whatever distinction WindowsError carried. The other forms make the same trade, so that seems acceptable.

Tests should pin down the behaviour, not the names. Opening an existing category and saving without edits must not write and must close with OK. Editing a field must write. A new category must always write. Typing a prefix and pressing the combo button must open the account picker modally, pre-filtered, and must put the chosen account ID into OA_AccountsID. Forcing an exception during construction should record an error entry rather than throw.